SHA-256 hashing is written out by hand in several places: the decryption code derives its AES key with its own helper, and the cloud request signing keeps private SHA-256, HMAC and hex helpers. I want one shared implementation so these copies cannot drift apart.

Today the decryption method sets `aes.Key` from a private `GetKey()`. That helper creates a `SHA256` instance and hashes `Application.identifier` encoded as UTF-8. The request-signing code has its own `Sha256`, `HmacSha256` and `Hex` helpers doing the same kind of work. I am moving hashing into the shared `Utils` namespace. Here I call `HashUtils.ComputeSHA256(Application.identifier)` directly and delete `GetKey`. Keeping a one-line wrapper adds nothing, and inlining matches how the signing code now calls the shared helpers. `System.Security.Cryptography` stays imported because `Aes` still comes from it.

The key bytes must not change, or data already encrypted with the old key will no longer decrypt. I still need to confirm that the string overload of `ComputeSHA256` encodes with UTF-8, just as `GetKey` did. The signing code depends on this as well: it passes `canonicalRequest` as a string where it used to call `Encoding.UTF8.GetBytes`. A test should check that the derived key equals the SHA-256 of the UTF-8 identifier, and that a known ciphertext still decrypts to its expected text.